When an OpenAPI spec file is edited in place at the same path, the file importer keeps reusing its cached import. It does not pick up the changes. Edits to the file should trigger a fresh import so users see their current spec without renaming the file.

Right now ComputeCacheKey in OpenApiFileImporter hashes only the import stream id and options.Path. Its doc comment says outright that editing the file at the same path gives the same key. The file's contents never reach the key, so a cached result stays valid no matter what changes on disk. I want the key to change when the file changes. Hashing the full contents would be exact, but it means reading the whole spec just to build a key. The last write time is cheap to read and moves on every save. So I resolve the path through _projectAccessor.ActiveProject.ToAbsPath, read FileSystem.File.GetLastWriteTimeUtc, and append its Ticks. Going through FileSystem rather than static IO probably keeps this testable with a mock file system.

There are edge cases. If the file is missing, GetLastWriteTimeUtc likely returns a sentinel date rather than throwing, though that still needs a look. A save that leaves the timestamp unchanged would be missed. The doc comment needs updating too. A test should show that the same path with a different write time gives a different key, and that an unchanged file gives a stable one.